When healing with the lamp would push HP past the maximum, the player should get back the share of light value for the wasted healing. Right now that refund comes out as zero instead of the expected amount (for example 4.5 at HP 95/100, heal 10, cost 9).

The refund is the overflow (currPlayerHp + healVal - GetPlayerHp()) divided by healVal, times LVToBack, and rounded to two places through a "F2" string. healVal is an int, since it is later assigned from an (int) cast. The HP values are probably ints too. If so, the whole division is integer division: 5 / 10 truncates to 0 before it ever reaches the float LVToBack. The refund is then 0 whenever the overflow is smaller than the heal, which is almost always. I cast the overflow to float before dividing, so the quotient keeps its fraction. Casting healVal instead would work just as well. I keep the existing rounding step and the line that recomputes healVal.

With float division, a healVal of 0 gives Infinity or NaN rather than an exception. The caller probably never reaches this point with a zero heal, but that still needs a look. A test should pin the example from the comment: HP 95 of 100, heal 10, cost 9 gives a refund of 4.5.